The menu screens, such as the level picker, lack the scrolling tiled backdrop they are supposed to draw behind their panels. Each screen needs the same full-width strip, from the top of the screen down to a chosen height, and its texture has to scroll sideways.

The helper module holds small shared routines, and the screens now need one that builds their backdrop geometry. LevelPicker's new LoadContent sets up a BasicEffect with the "check" texture and expects a quad from Helpers.CreateScrollQuad(-1). Other menu screens probably want the same strip with a different bottom edge. I want a single function that takes the bottom in clip-space Y and returns four VertexPositionTexture corners in triangle-strip order. Each screen could build its own quad the way Background does with its private CreateQuad. But that one is a world-space strip facing the camera, and the menus want a screen-space quad drawn with identity matrices. A shared helper keeps the menu screens consistent.

U runs from 0 to 15 so the screens have room to scroll the texture. V scales with height, (1 - sngBottom) * 4.5, so shorter strips are not stretched. A bottom of -1 gives a full-screen quad with V reaching 9. A test should check the corner positions and UVs for -1 and for an intermediate value, and that the vertex order draws correctly as a TriangleStrip.